The bear only ever picks its edible food from the first five foods, both when it starts and when it switches mid-combo. Any food added beyond those five can never be chosen. The pick should cover every food the game defines, so new foods join in automatically.

Right now both places that choose a food, the initial pick and the combo-triggered change where Random.Range(0, 1000) falls below FoodChangePer, call the integer Random.Range(0, 5). The integer overload excludes its upper bound, so only values 0 through 4 come out. That literal 5 is a hard-coded count that drifts as soon as the food enum grows. I'll bound both picks by the enum's own end marker, (int)EFood.End. That keeps the range tied to the enum, and I won't have to keep a separate constant in sync or remember to bump the number.

This depends on EFood.End coming right after the last real food and on the values being contiguous from 0. I need to check the enum to confirm that, since a gap would yield an invalid cast. The comment above the initial pick still says "first five", so I need to update it. A test should pin that every EFood value below End can be returned and that End itself never is.